GameScript's code mixes up two kinds of numbers. Tutorial step constants are used as plain numbers where they have nothing to do with the tutorial: random ranges, module ids, array slots, frame wrap counts, timer offsets and a height offset. Meanwhile many checks on tutorialState compare against bare integers such as 2 or 9. Someone reading or renumbering the tutorial cannot tell which uses depend on it. Tutorial constants should be used only for tutorial state, and the other numbers should be written plainly. Game behaviour must not change.

Across GameScript, names like TUTORIAL_WHEN_YOU_SEE_THESE_SHOES and TUTORIAL_THATS_ALL_HE_CAN_TAKE appear in places that have nothing to do with the tutorial. They set nextModule after module10(), give the bean, rocketship, background flubby and flicky roll ranges, offset the fourth copterpop's height, wrap currentModule5Frame, offset rPigBlinkTimer and index pigDashArray. The pigDash setup even carries a comment warning that the constants must equal slots 10 through 14 or an entry gets overwritten. At the same time, real tutorial checks use bare numbers. The jump tutorial tests tutorialState == 2, the forced flicky tests tutorialState == 9, the fade-outs test > 0, > 1 and > 2, the slide and copterpop "great" popups test 3 and 4, ground suppression tests < 15, and the start sequence assigns tutorialState = 0.

This is backwards. If anyone renumbers a tutorial step, the spawn odds, module ids and pigDash slots would shift without warning, and the literal tutorialState checks would silently stop matching. I want every tutorial comparison to use a named step and every unrelated number to be a plain literal.

For the literal side I use the values the constants currently hold. The pigDash comment and the module comments tie TUTORIAL_WHEN_YOU_SEE_THESE_SHOES to 10, the pigDash slots tie TUTORIAL_THESE_ARE_SPACE_BEANS to 11 and TUTORIAL_THATS_ALL_HE_CAN_TAKE to 12, and the slots also tie TUTORIAL_NOT_ONLY_DID_THAT and TUTORIAL_AWESOME_NOW to 13 and 14. So nextModule becomes 10, the decoration rolls use Random.Range(0,12), the flicky roll uses Random.Range(0,10), the pig dash threshold becomes p < 11, and the module5 frame wraps with % 12. For the named side I pick the constant whose name matches the step. That gives TUTORIAL_TAP_EITHER_BUTTON_TO_JUMP for the jump step, TUTORIAL_THE_MORE_YOU_GET_HIT for step 9, TUTORIAL_THIS_IS_ACE and TUTORIAL_ROCKETPIG for 0 and 1, TUTORIAL_HERE_COMES_FLUBBY and TUTORIAL_THESE_ARE_COPTERPOPS for 3 and 4, and TUTORIAL_SKIP for 15. I still need to check the declarations to confirm each holds the number it replaces. I could have added a separate named constant for each game number instead, but most are one-off tuning values, and the existing comments already explain them. Plain literals with accurate comments are clearer than a second set of names.

A few spots need care. The copterpop height is cast to uint after subtracting 12 from at least 550, so the result stays positive, and its comment should now say 12. The rPigBlinkTimer comment should say the random value is added to 10. The module5 wrap comment becomes "0 to 11". The pigDash setup comment about constants matching slots is obsolete once the indices are literal, so I cut it down to the 19-slot bound. The flicky condition becomes Random.Range(0,10) == 1 or the named step-9 check, so the odds and the forced appearance both stay as they are.

This touches several partial-class files of GameScript, including the spawn, ground, enemy and update code. I should search the rest for remaining bare tutorialState comparisons and any other stray use of these constants as plain numbers. Comments that mention "step 2" or "below 15" can stay descriptive.

Behaviour should be identical, so a test should pin that down. After initialisation, pigDashArray slots 10 to 14 should hold pigDash11 to pigDash15 with none null. After the module10 branches, nextModule should be 10. Pig dashes at index 10 and 11 should fall on opposite sides of the move-mode split. currentModule5Frame should wrap to 0 after 11. Tutorial step 2 should still fix the gap and show the jump warning, step 9 should still force the flicky and the fixed enemy layout, and ground props should stay suppressed below the skip step.